The driver form's test checks only that its statistics tabs carry the right names. It never checks that the opened statistics can be reached by scrolling at the main window's default size. It also never checks that each tab's labels and values sit inside the tab and the statistics panel without overlapping. A layout regression there would go unnoticed, so the test should cover both.

The shared helpers already do most of this for the channel forms. ListReached takes the form, a RadGridView, a group box name and a panel name. It opens the group, scrolls the form to its end and reports whether the grid shows clear of the other groups. Another helper expands collapsiblePanelStatistics and checks inline that the visible controls in its PanelContainer lie inside it and don't intersect. The driver form's statistics are a RadPageView, not a grid, so ListReached can't accept them as typed. The overlap check is locked to one panel, so it can't be applied to each tab page.

The least invasive fix is to widen ListReached's parameter from RadGridView to Control. That should be fine if the body only uses Control members, which I still need to confirm. I'd pull the inline check out into an Apart(Control panel) helper and have the statistics helper call it. Then the driver test can run Apart on every tab page and on the statistics panel. Apart stays false for a panel with no visible controls, so an empty tab counts as a failure rather than passing by default. In the driver test, each tab must be selected before it is checked, since an unselected page probably isn't laid out. The test should append "(not apart)" to any failing tab name and "(statistics not reached)" when the scroll fails. It should do this before the symbol dock is opened, which could change the layout.